In AdManager, the field holding the Google Mobile Ads request is named `Videos`, which misleads readers into thinking it holds video content. It should carry a name that says it is an ad request, so the ad-loading code reads clearly and is easier to maintain.

AdManager keeps a single AdRequest field called `Videos`. Start builds it with AdRequest.Builder and passes it to ad.LoadAd so the first ShowVideo already has an interstitial loaded. RecuestVideo reuses the same object to load the next interstitial. The name suggests a collection of videos, but the field is just one reusable request object, so I'm renaming it to `request`. This matches the cleanup going on alongside it, where a misspelled leaderboard field becomes `LeaderboardId`. I'm leaving the behaviour alone. The request is still built once in Start and reused in both LoadAd calls.

The field's references are its declaration, the assignment in Start, and the LoadAd calls in Start and RecuestVideo. All of these need updating together. I'm not renaming `RecuestVideo` here, even though it has its own spelling problem, because other scripts or UI events may call it by name. Whether to rename it needs a separate look. The field is private by default, so no other class can be referring to it. There is no real logic to test, so a successful compile plus a check that interstitials still load at start and after RecuestVideo is enough.